Changing an inspection type row in the group grid to a type already linked to the group is accepted, not rejected, when the existing link's key is 1. The duplicate is saved. It should be refused with "Invalid Inspection Type". Review type rows have the same flaw.

On update, the code asks doesInspLinkExist whether the chosen type is already linked to the group in the grid. The own-key comparison implies the lookup otherwise gives the key of the existing link, with 0 presumably meaning there is no link. The save goes ahead when nLinkExists <= 1 or when it equals the row's own InspectionTypeCodeViolationGroupKey. The <= 1 bound treats a real link with key 1 the same as "no link", so a duplicate of that row gets through. The fix is to make the test < 1, keeping the own-key exception so an unchanged row is not flagged as its own duplicate. I should confirm the lookup never returns a negative or other sentinel that this bound would now misread.

The review path built on doesReviewLinkExist has the identical condition and comment, so I'll change both, comments included. In the existing test, row 1 holds link key 1. The new check should edit row 2, pick entry 0 (probably the type row 1 already uses), save, and assert the validation text on grInspTypes!gcInspectionType. The existing valid pick afterwards still has to save.